The Academics leave pages are not usable yet. On applyLeave, a faculty member should be able to list their periods for a chosen date (dd/MM/yyyy), see who is proposed to substitute each period and whether that was approved, pick substitutes from a department's staff, and save the request. On LeaveReport, faculty should see their own leaves with the class adjustments behind each one, while heads of department and the principal filter staff leaves by department, staff member and status. The page code exists, but the data access layer does not yet supply what it needs.

The data access class in NsCAPDAL already has an "Attendance Offline" region that wraps stored procedures through FillDataSet with a command string and positional arguments, as the employee schedule lookup does. The applyLeave and LeaveReport page code probably expects calls for departments, a department's staff, a faculty member's classes on a date, saving a substitution request, the staff leave report and a leave's class adjustments. Those calls have nothing to land on in the data layer yet, so the pages cannot work. LeaveReport, for example, binds its staff list to objAdmin.showAllStaff(deptid).

For the read paths I follow the existing pattern: co_showdepartments, co_showdeptstaff @deptid, co_getclasses @empid,@doa, co_showstaffleaves with user, date range, department, staff and status, and co_showclassadjustments @slno. The leave report and the adjustments return the whole DataSet, because the procedures send back several result sets: the user's level and department, then the leaves, or the leave's employee and dates, then the adjustments. showAllStaff only forwards to showDeptStaff. Treating a department of 0 or less as "all staff" is left to the procedure, which still needs checking. getClasses takes course, semester and section to fit the caller's signature, but the procedure filters only by employee and date, so those arguments go unused for now.

Saving is the part that does not fit FillDataSet. The page sends parallel comma-separated lists of substitutes, periods, subjects and sections, and each period is its own row. I open a connection, begin a transaction and run co_savesubstituterequest as a stored procedure once per period with typed parameters: empid and substituteid as int, periodno and subjectid as smallint, doa as a varchar date string, and a trimmed section. I commit after the loop. If any row fails, the exception skips the commit, and disposing the connection should roll back the rows already written, so a request is never half saved. The method name saveSubstitureRequest is misspelled, probably because the caller already uses that spelling. The remarks argument is accepted but not stored yet.

For edge cases, the loop is driven by the number of periods. A trailing comma in sections, like the "A," the page sends, adds an empty item that is never read. Lists shorter than the periods list will throw, and so will non-numeric ids. The date stays a dd/MM/yyyy string, and the procedures convert it. On the page side, LeaveReport has to select department and staff by value rather than index, and insert a fresh copy of the "all" item into the staff list.

Tests should pin several behaviours. The classes for 07/12/2026 should show period, course, section, subject and the selected substitute. Saving should return "Substitution request saved", write the row into tblclassadjustments, and show the new substitute as selected when the classes are listed again. Faculty should see only their own leaves, with adjustments listed by slno, while a head of department gets status and staff filters limited to their department.